Installing actuator definition files from a zip package fails under Mono. The step that grants everyone full control on the ADF store folder throws PlatformNotSupportedException there. Installation should carry on on such platforms, leaving the folder with the user's own rights.

Today, after the ADF store folder is created if missing, the code reads its DirectorySecurity with GetAccessControl. It then adds a rule for the world SID with FullControl, ObjectInherit and InheritOnly, and writes it back with Directory.SetAccessControl before opening the zip. Under Mono, which keeps no access-control lists, this step throws PlatformNotSupportedException. That aborts the install before any file is extracted. The ACL is only a convenience for other users, so losing it is acceptable where it cannot be set.

I wrap just the ACL block in a try and catch only PlatformNotSupportedException. Other failures, such as unauthorized access, still surface as before. I do the same for the temp-folder creation elsewhere, so both behave alike. A test on Mono should show the zip extracting into the store folder. On Windows the folder should still carry the world-SID rule.